The painting canvas assumes it fills a 768 × 1366 screen. On any other aspect ratio the canvas, the stroke space, the saved images and the sticker camera all drift out of line. I want the canvas built for a 4:3 screen in the stroke layers' aspect and fitted to whatever screen it runs on. Touches in any leftover strip should paint nothing and leave the picture unmodified. A zoomed pan should stop once the canvas would no longer cover the view above the tool bar. Saved JPGs should hold just that visible band, and the sticker camera should view the canvas's rectangle on screen.

The painting tests hard-code the stroke space. The UV helper subtracts a fixed screen centre of 384, 683 and scales by 2/1366, which is only correct while the canvas exactly fills a 768 × 1366 screen. The scene builder matches that. CanvasWidth and CanvasHeight are 768 and 1366, the canvas has a 10 × 10 BoxCollider, and paintingAspectRatio is derived from those constants. Once the canvas is built at 1024 UI pixels wide and fitted to the screen by a separate component on a new CanvasAnchor, those constants no longer describe where anything is on screen.

I could recompute new magic numbers for the UV helper, but that would duplicate the fitting logic in the tests and break again whenever the fit changes. Instead the helper should ask FingerPainting.instance.ScreenToUVSpace for the point and assert that it hits the canvas. To keep that from being circular, the first painting test pins the mapping once against geometry. The canvas centre, projected through the UI camera, has to map to the origin. A point half a half-height to the right and 0.9 half-heights up has to map to (0.5, 0.9). The half-height is the collider's height converted to screen pixels. This checks both that y runs -1..1 over the canvas height and that x uses the same units.

The off-canvas test changes too. It used a 1024-wide screen to leave side strips, and it only checked that meshes were drawn but had no triangles and strokes had no quads. With the canvas fitted to the width, a narrower 640 × 1386 screen leaves a strip at the top. The only thing there is the trigger box of the visible area. That is the edge case to watch: a raycast hitting that box must not count as a canvas hit. Swapping the canvas's BoxCollider for a MeshCollider on its quad mesh keeps hits to the quad itself. The test should now be stricter: a tap and a drag in that strip create no brush strokes at all and leave colouringManager.isModified false.

The pan test used to check that a sideways pan springs back and that a vertical pan stops at exactly 200 pixels, where the canvas meets the tool bar's top. With a fitted canvas that 200 is no longer meaningful. The new rule is that unzoomed, any pan, diagonal included, springs back to near zero. Zoomed in by a pinch, a long upward pan moves the canvas noticeably, more than 100. It stops where the visible band's collider bottom sits on toolBarCollider's top and its top is still above the view. The test pinches back out afterwards so the stroke checks that follow start unzoomed.

The glitter check sampled UV(0, 300) only for its y. With the real mapping, x = 0 may miss the canvas and fail the hit assertion, so it should sample at the screen's centre column, 384, instead.

Other tests follow from this. The saved full JPG becomes 768 × 1167 and the thumbnail 384 × 583, the aspect of the visible band above the tool bar. The portfolio thumbnail height scales by 583/384. The sticker camera's rect must equal the canvas bounds projected to viewport coordinates. That only holds after the panel has shown once and the canvas has been fitted, so the sticker test has to reload the picture after that happens.